When a level opens, the card-changed notification fires for the very first card even though nothing was replaced. Something listening to it probably cuts the tutorial short, so in the stand-alone bike level the tutorial ends after its first move instead of going on to the second. The notification should fire only when one card replaces another: next, previous or reload.

Right now StartCard raises onCardChanged with cardComponent.IsHasTutorial on every start, and that includes the initial one. It fires before the auto-start tutorial check in the same method. So whatever subscribes to it probably treats the first start as a card switch. That would explain why the bike tutorial shuts off after the player turns left once. I still need to check the subscribers to confirm which one does it. Suppressing the first call with a flag inside StartCard would be more fragile than raising the event where the replacement actually happens.

So I'll drop the raise from StartCard. I'll raise it in the coroutine branch that calls BuildCard(number) and then StartCard(), reading IsHasTutorial from the freshly built cardObject. Listeners then see the new card after it has started and after any auto-started tutorial is already set up. I should also check any other path that replaces a card.

The bike test should pin the result. The hand holds the road until the bike turns. After a left drag the bike ends up in the Left lane. The hand hides, the distance grows, and the tutorial is still on.